The file-name toggle test assumes Word has no documents open when it finishes. That only holds if no other test leaves one open. With new tests that open section documents sharing the same Word instance, it fails depending on test order. The test should check only that the toggle itself opens or leaves behind no documents.

Right now the test renames files with FileNameToggle.ChangeFileName, first with false and then with true. It then asserts that Word.Application.Documents.Count equals 0, which is an absolute claim about the whole shared Word session. The new header/footer tests open documents through Word.Open and work on Globals.SpecDocument. If those documents are still open when this test runs, the count is not zero. The failure would have nothing to do with the toggle, and it would appear or disappear depending on test order. That makes it flaky.

I could close every document at the start of the test. But that would interfere with fixtures that other tests may rely on, and it hides nothing useful. So I'll record Documents.Count just before the first ChangeFileName call and assert that it is unchanged after the second call. That still pins down what matters: the toggle must not leave documents open. Whether the shared WordTests base cleans up between tests probably deserves a look.